Stage switching in StageManager fails to compile: its calls that unload the previous stage's scene bind to the game's own SceneManager class instead of Unity's. Every stage change, and both ways back to the lobby, should again unload the current stage scene.

StageManager unloads the previous stage in three places: when moving to a new stage and in the two paths that return to the lobby. Each does this when m_CurrentStage is not StageList.None, and each calls SceneManager.UnloadScene with the stage name. The project has its own global-namespace SceneManager, a singleton that now derives from SceneBase. C# prefers a type in the enclosing namespace over one brought in by a using directive, so the bare name resolves to the project's class. That class does not provide UnloadScene, so this file does not build. GameInitializer has the same problem with LoadScene("SplashScene").

I could rename the project's class, but SceneBase is declared as MonoSingleton<SceneManager>, and other code probably refers to that name, so a rename reaches much further. A using alias would work but is easy to miss. Writing UnityEngine.SceneManagement.SceneManager in full at each call is plain and keeps each call self-contained. The None check and the stage-name argument stay as they are. I should also look for any other unqualified Unity SceneManager calls in the project. A test should check that switching stages, and returning to the lobby, unloads the stage that was current before.